Three spots in MainCanvas have local variables with misleading names. In the key handler that adjusts a bought train's colour channel, a local shares its name with the field m_iBuyTrainClr even though it holds a different value. In createModel the new Model is called "number". In the rail-removal routine the flag of what was removed is named like an unrelated member, m_ri. These names make the code hard to read and easy to misedit. Please give the locals names that say what they hold. Behaviour must stay exactly as it is.

In the branch that runs when m_bBuyTrain and m_iBuyTrainClr are both non-zero, the code declares a local int m_iBuyTrainClr and sets it to 3 minus the field of the same name. It then uses that local to pick a byte from BuyTrainClr[m_iBuyTrain] through getByteFromInt and to build the shift 1 << (x * 8) that raises or lowers that byte between 0 and 255. The code is correct only because the local shadows the field. A reader can't tell whether "m_iBuyTrainClr * 8" refers to the field or to the inverted local, and that is the real hazard. I'll rename the local to clrByte, since it is a byte index into the packed colour, and use it in all three places: the getByteFromInt call, the increment and the decrement. The this.m_iBuyTrainClr reads in the condition and in the subtraction stay as they are.

createModel builds a Model, attaches the triangle and quad primitives to its Group when they are non-null, sets the colour from readBuildingColor(t), calls useColor(0) and returns it. The name "number" has nothing to do with any of that, so I'll call it model. I could fold the null initialisation into the declaration, but I'm keeping the statement structure the same so the change stays a pure rename.

The rail-clearing routine ORs together the byte results of Heisoku.removeFoBuild_rail for every entry from Rail.getAllM. If the result is non-zero, it calls removeFoBuild_setIdx(my, mx, 1). The local m_ri follows the member naming style, which suggests it is shared state when it is really a per-call accumulator. Renaming it to removed fits how the value is used. The (byte) cast and the OR have to stay so the type and the truthiness check behave exactly as before.

No callers or fields change, and all three variables are method-local, so nothing else needs editing. I do still need to check that none of the new names collides with a field or another local in those methods. In particular, a field called "model" or "removed" would be read differently in later code that refers to it without this. A test should confirm that pressing the colour keys still moves the same channel of BuyTrainClr within 0..255. It should also confirm that createModel returns a grouped, coloured model, and that clearing rails still triggers removeFoBuild_setIdx only when something was removed.